This entity class uses bare integers 0–3 for the enemy color when it picks shadow sizes and the color letter for asset names. It also casts the shadow through object for no clear reason. A reader cannot tell which number means which color, and the values can quietly drift from the enemy code's color definitions. The color branches should read by name and stay in step with the enemy colors, with no change in behavior.

Right now two switches on `color` use case labels 0, 1, 2 and 3. The first sets `_shadow.SetSizeToTexSize` to a different size for each color. The second maps the color to "r", "g", "b" or "y" for `colorString`. The numbers only make sense if you already know the order red, green, blue, yellow. The enemy code already has an `EnemyColor` enum in `game.entities.enemy`. It is being cleaned up in the same way: named boss difficulties, FX categories and world orders are replacing bare literals there. So I'll import that namespace and write each label as `(int)EnemyColor.RED` and so on. The labels need the cast because `color` is an int. Switching the field itself to the enum type would ripple into constructors and callers, so that can wait. I'm also dropping the `(Visual)(object)` double cast to a single `(Visual)`. That only compiles if `GetEntity`'s return type converts directly to `Visual`, so I still need to check it.

The important edge case is the enum's values. This is only a rename if RED, GREEN, BLUE and YELLOW really are 0, 1, 2 and 3 in that order. I'll confirm that before relying on it. The `default` branch of the string switch keeps handling anything else. A test should check that each color index still gives the same shadow size and the same color letter as before.